The document form detector does not pick the right form for a 4-ФСС report. A file with root F4REPORT names its form version in its F4FORM processing instruction, and the detector ignores that, so the check can judge a report against the wrong version. The detector should return the 4-ФСС form of the version the file names. Other documents should still be found by their root element name, and unknown roots should still give no form. The report-jobs tests should also run the real detector against the fund's form configuration rather than a stub.

Today DocumentFormDetector reads the root element's local name, parses it as a FormType and asks the form info facade for the actual form of that type. For a 4-ФСС report that is not enough. The root is F4REPORT, and which version of the form the file follows comes from its F4FORM processing instruction, not from the element name. I am making the detector check for that case first. It loads the stream as an XDocument, and if the root is F4REPORT it takes the version through Pribevio4Helper.GetPribevio4Version and asks GetFormByTypeAndVersion(FormType.Pribevio4, version). When there is no such version it falls through to the existing root-name path.

The detector now reads the stream twice, so stream position matters. The new reader rewinds before loading when the stream can seek. GetFormName rewinds in its finally block, which covers both normal returns and the caught XmlException. I have to make sure the new reader also returns null on an XmlException and leaves the stream at position 0, because the next read and whatever the caller does afterwards depend on it. A null stream gives no version. A non-seekable stream would be consumed by the first load, so that case is probably still a limitation and needs a look.

In ReportJobsTests, Validation used to stub IDocumentFormDetector to return a fixed 0.93 form. That hid exactly the logic I am changing, so I am replacing the stub with a real DocumentFormDetector built over the same IPribevioFormInfoFacade mock. The mock now answers GetFormByTypeAndVersion for Pribevio4 with any version, building a form of that version. GetFormByYearAndQuart for September 2024 keeps returning the 0.93 period form, and the schema mock keys its XSD on that period form. The class summary should stop listing form detection among the things kept behind interfaces, and the Validation summary should now describe the detector as well.

A test should pin down that an F4REPORT file naming version 0.93 is detected as the Pribevio4 form with version 0.93, and that the check then validates it against the period's schema. It would also be worth checking the case where the file names a different version than the period's form, to see how ValidationControler reports the mismatch. That case still needs a look at what the controller does with it.